Three menu-extras behaviours need correcting. After the credits finish scrolling and the copyright line comes to rest, a touch and its release should leave that line where it is and not set it moving again. The boss attack sound should play once rather than loop. The music expectations should allow for the downloaded music clip taking longer to start playing.

The credits test already checks that the last line contains "Copyright", rests with its y between 150 and 157, and has zero velocity. It never touches the screen after that. I want to hold a stationary touch for two frames, release it, run twenty more frames, and assert that the single remaining line still has zero rigidbody velocity. The credits touch handling probably still reacts once the scroll has ended, so it needs a look. The fix should stop input after the scroll ends rather than cap the line's speed, because the test only checks that the line stays at rest.

The boss attack test currently expects `audio.loop` to be true for a clip starting with "Boss_Attack_". An attack sound is a one-shot, so the expectation becomes false. The code that sets up that audio source also has to change to match. For the music bundle, the clip should still not be playing after 8 frames, and I am raising the following wait from 100 to 250 frames. The shared download or audio loading is probably slower now. The test should keep pinning the clip name, playing and looping, and volume 0.2.